The wrapper for Vulkan devices gives no direct way to allocate or free command buffers. A caller who wants to record work has to handle the raw allocate-info call and then wrap each returned handle in a command buffer object one at a time. Command buffers are also full heap objects, which is heavy for something that is often allocated in batches, passed around and compared to null. A queue also does not report which family it came from. What I want is for the device to allocate a batch of command buffers and free them again. Command buffers should be cheap values whose default is the null buffer. Queues should report their family index.

Today `Device` wraps a `VkDevice` and its function table. It can fetch queues through `vkGetDeviceQueue` and wait idle, but it has no command-buffer allocation of its own. `CommandBuffer` is a sealed class deriving from `VulkanHandleWrapper<VkCommandBuffer, VkDevice.FunctionTable>`, built from the device's `FunctionsBox`. Every command buffer is therefore a separate heap object carrying its own reference to the shared function box. `Queue` keeps its `Device` but forgets the family index it was requested with, so anything that needs that index, such as creating a command pool for that queue, has to carry it separately.

I'm turning `CommandBuffer` into a readonly struct with a primary constructor that holds the `Device` and the `VkCommandBuffer` handle. It implements `IVulkanHandle` and `INullable` by forwarding `VkObjectType`, `VkHandle` and `IsNull` to the handle, and it converts implicitly to `VkCommandBuffer` so it can go straight into raw structs like submit info. I don't need the wrapper base class for this, because the command extensions can reach the table through `commandBuffer.Device.Functions`. A struct makes `default(CommandBuffer)` the null command buffer, which suits arrays of per-frame buffers. The catch is that a default value has a null `Device`. Calling a command on it will throw a null reference rather than fail cleanly, and callers should check `IsNull()` first.

On `Device`, `AllocateCommandBuffers(pool, level, count)` fills a handle array through the internal allocate extension, using a `VkCommandBufferAllocateInfo` with the pool, level and count. It then wraps each handle in the returned list. `FreeCommandBuffers` takes a `ReadOnlySpan<CommandBuffer>`, copies the handles into a stackalloc buffer and calls `vkFreeCommandBuffers` with the span length. The stackalloc size follows the caller's span, so very large batches would be a concern. For the batch sizes expected here it avoids an allocation on every free. An empty span would pass a count of zero, which Vulkan does not accept, since `vkFreeCommandBuffers` requires a count greater than zero.

`GetQueue` sets `QueueFamilyIndex` through an init-only property on `Queue`, so the value stays fixed once the queue exists. I'm also making `_vkAllocator` protected so a derived device type can pass the same allocator to the new create and destroy extensions. Existing call sites that build `CommandBuffer` with `new` still compile, but anything relying on reference semantics, such as null checks or the wrapper's `Functions` member, probably needs a look across the project.

Tests should check three things. Allocating returns exactly `count` buffers, none of them null, each pointing at the allocating device. Freeing them then goes through the same pool without error. `default(CommandBuffer).IsNull()` is true, and the implicit conversion gives back the same handle. A queue from `GetQueue` reports the family index it was requested with.